If the player taps the daily prize and then opens the shop while the prize amount is still counting up, part of the prize can be lost. The count-up is cut off when the shop window opens, and the saved and in-memory totals do not reliably end up with the full reward. Opening the shop at any point during the count-up should still leave the player with the whole prize. The saved value and the running game stats should both hold the full amount, the button should stop crediting, and nothing should be logged as an error. This needs a regression test.

The existing test for the daily prize builds the whole menu inline. It creates a prize object with an Animator, then a `UIDailyButton` with an Animator and a ParticleSystem, a MeshRenderer and a BoxCollider, and gives it three `SurpriseItem`s that all point at that prize object. It then checks the weighted pick: the weight-zero item never comes up, and the item gated behind `activeLevel = 99` is skipped. The stars end up at 12, Shield stays at 0, and the prize counts as picked up. That test only covers the happy path, where the count-up runs undisturbed to the end.

The reported problem comes in the middle of that count-up. Opening the shop probably stops or suspends the routine that adds the prize a little at a time. Whatever it had not yet added, and possibly the final save, never happens. I still need to read `UIDailyButton` and the shop-opening path to find exactly where the routine dies. The outcome I want is the one the player expects: when the window interrupts the count-up, the rest of the amount is added at once and saved.

I could instead keep the count-up running underneath the shop window. But the menu is hidden or paused behind the window, so an animation nobody can see gains nothing. Finishing the credit right away when the count-up is interrupted is simpler. It also makes it impossible for the reward to go missing, whatever state the menu is left in.

For the test, I need the same button setup a second time with a different item list. I'll move the construction into a small helper. It takes the items, wires each one to the shared animated prize object, and returns the button. The first test then just passes its three items and reads `GameState.Instance`. Its assertions stay the same.

The new test marks level 1 as completed in the Levels table, probably so the menu and shop are in a playable state. It offers a single item worth 12 stars and taps the button. It waits up to 5 seconds for `crediting` to turn true, so the shop press lands mid-count rather than before or after. It then presses the shop button and runs the engine for a second. After that it should pin down four things. `crediting` is false again. The persisted `stars` pref is 12. `gameStats.stars` is also 12, so the stored and in-memory values agree. No exceptions were logged. The two checks on the totals matter most, because a fix that only settled one of the two values would otherwise pass.